The config screen crashes with a null reference when a layout is missing optional widgets. The Google login and achievement buttons are hidden unconditionally during setup, and the video-recorder (Aipai) refresh shows or hides the recorder group without checking it exists. Some screen variants don't include these objects. The screen should open and refresh cleanly whether or not those optional widgets are present. It should still honour the recorder toggle setting and keep the existing behaviour wherever the widgets do exist.

During setup the screen calls SetActive(false) on m_kBtnGoogleLogin and m_kBtnGoogleAchievement with no null check. The Aipai toggle handler is already bound only when m_kAipai is non-null, and a comment there notes that _RefreshAipai later uses m_kAipai without that check. In the refresh, when the SDK reports HasVideoRecorder, the code activates m_kAipai and writes m_kAipaiSprite.spriteName and _aipai.text. Otherwise it deactivates m_kAipai. In both branches a missing group throws, so the whole refresh aborts.

I'll guard each access to an optional widget. The two Google buttons each get their own null check. In the refresh, I'll still read the Toggle_Aipai setting from ConfigSystem unconditionally, because the code after it acts on open whether or not the UI exists. Only the UI updates go inside an m_kAipai != null block. That block covers activating the group, setting the sprite name and setting the label text. The else branch gets the same guard.

I'm treating m_kAipai's presence as implying that m_kAipaiSprite and _aipai are present too, because they are children of the same group. That matches how setup keys the toggle binding off m_kAipai alone. If a layout ever has the group but not its sprite or label, this still throws, and that probably needs a look. The comment in setup should now say that both places make the same check. The code that runs when open is true stays outside the guard. A test should cover both recorder and non-recorder SDK responses, with and without the Aipai group. It should also open the screen without the Google buttons, checking that nothing throws and that the toggle display matches the stored setting when the group exists.